The worn-equipment slots can only be used to take items off. They do not appear when the backpack opens, and dragging a backpack or hotbar item onto a body slot does nothing. Players need to see what they wear next to the backpack and put gear on by dragging it there. Backpack slots also need stable, readable names so they can be targeted by name.

Right now UI_Inventory opens and closes only its own panel. When a drag ends, it tells the hotkeys, storage, crafting, IAP and delete panels about the release, but never the equipment panel, so a drop on a worn slot is lost. I'll override ShowPanel and HidePanel to show and close hud.ui_Equipment together with the backpack. That is simpler than making the equipment panel watch the inventory's state. I'll also pass the released slot to ui_Equipment.Receive alongside the crafting call. UI_HotKeys needs the same call so hotbar drags can equip too. Receive only acts when a worn slot is hovered and the panel is active, so a release anywhere else must leave the item alone.

I'm also renaming the slot objects from "InventorySlot_0" to "Inventory.Slot1", one-based, to match the "HotKeys.SlotN" style that drag steps use. Tests should cover four things. Dragging a helmet from the backpack onto its worn slot equips it. Dropping it elsewhere changes nothing. The worn slots open and close with the backpack. "Inventory.Slot1" resolves to the first bag slot.